The bit set code has small readability problems. The single-word struct's range-add method hard-codes the literal 64 instead of using the word-size constant that the rest of the struct already relies on. Both ToString overrides also carry redundant explicit object casts. I want these tidied so the word-size assumption lives in one place and the formatting calls read cleanly, with no change in behaviour.

In the nested struct, Add(indexFrom, indexToExc) sets the half-open range [indexFrom, indexToExc). It handles the top end specially: when indexToExc is below the word size it shifts 1 by indexToExc, and otherwise it uses 0 so the subtraction wraps and reaches bit 63. The guard is written as a bare 64, which duplicates the meaning of ItemSize. I'll compare against ItemSize. I still need to confirm that ItemSize is 64 for this struct, so the comparison is exactly the same and the doc comment about indexToExc = 64 still holds. The edge case a test should pin down is indexToExc equal to the word size, where all bits from indexFrom up to 63 must be set. Tests should also cover indexFrom equal to indexToExc, which must add nothing, and a range starting at 0.

Both ToString overrides pass (object) this to ToStringHelper.Create. I'll drop the cast. For the class this is plainly redundant. For the struct I still need to check the overloads of Create. If the only overload takes object, boxing happens implicitly and nothing changes. If a generic overload exists, the call binds differently, so I'll confirm the output string is identical. A test comparing the ToString output of both types before and after settles that.